The Excel export helper breaks on ordinary files and columns. A workbook path ending in ".XLS" or ".XLSX" (upper case) gets no connection string, because the extension check is case-sensitive. Column names with spaces or reserved words produce invalid CREATE TABLE statements. The INSERT statement uses each column's caption rather than its name, so it can disagree with the table. Exports should work in all of these cases.

The connection-string builder compares FileInfo.Extension to ".xls" and ".xlsx" with a plain Equals. On Windows the extension case is arbitrary, so "Report.XLS" matches neither branch and falls through to the empty result. I will switch both comparisons to StringComparison.OrdinalIgnoreCase. I prefer this to lower-casing the extension because it states the intent and avoids culture-dependent casing. The Jet 4.0 / Excel 8.0 and ACE 12.0 mappings stay as they are.

When the code builds the CREATE TABLE text, it appends dcColumn.ColumnName bare. A name like "Order Date", or one that collides with an SQL keyword, makes the OLE DB statement fail. Wrapping the name in square brackets handles both cases. The INSERT builder has a related but separate problem: it writes dcColumn.Caption. Caption defaults to ColumnName but can be set to display text, and then the INSERT names a column the CREATE never made. It should use ColumnName, bracketed the same way, so both statements agree. A name that itself contains "]" would still break. I'll note that but not handle it now. The VALUES part and the data-type mapping in GetExcelDataType need no change.

Tests should pin down an upper-case extension returning the Jet or ACE string, and an export of a DataTable with a spaced column name and a Caption that differs from ColumnName. That export needs the provider installed, so it may have to be an integration test.